Elevation-flow tailwater curves attached to outlet structures are not loaded properly. When the curve belongs to a support element, the loader should load it under the ID that support element references, but today that redirection never happens. The loader also reports itself under a calculation category of its own instead of the general outlet category, so counts and notifications are grouped wrongly. The elevation and flow formatters should also carry the fixed identifiers 1 and 2. Tailwater curves should resolve through their support element and be reported as outlets.

The loader redirects only when ownerId and id are both nonzero, the owner's ModelingElementType is EQTWTable, and its SupportElementTypeID equals ElevationFlowTailwater. That combination probably never occurs. An element that carries a support element type ID is stored as a SupportElement, so the type check fails and GetSupportElementReferencedID is never called. The curve then loads under the raw owner. The fix is to compare against ModelingElementType.SupportElement and keep the SupportComponentType test, so the redirect fires only for tailwater support elements. I don't want to drop the element-type test altogether, because the support type ID only makes sense for support elements.

GetCalculationType returns EQTWCurveSeries. I'll change it to CalculationType.Outlet, because this loader lives with the outlet structures. The volume loaders are making the same kind of move to a general category, from Pond to Volume. Anything that counts or filters on EQTWCurveSeries probably needs a look. In the formatter factory, I'll give the "elevation" and "flow" formatters the literal IDs 1 and 2 instead of the NumericFormatter.Field values. Their format string, decimals and unit settings stay as they are. The Support.Components.Hydraulics using is probably unused after this, because SupportComponentType is likely resolved from the Montana namespace, so I'll remove it and confirm the file still compiles.

Tests should cover these cases. An owner that is a SupportElement of type ElevationFlowTailwater loads under the referenced ID. A support element of another type is not redirected. An ownerId or id of zero skips the lookup. GetCalculationType returns Outlet. The elevation formatter has ID 1 with three decimals, and the flow formatter has ID 2 with two decimals.